The command executor in the Host namespace has a private helper named just F that turns command words into floats, culture-invariantly. It is used by touch, drag and wait. The one-letter name says nothing, so anyone reading those branches has to look up what F does. It should get a name that says what it does, with every command behaving exactly as it does now.

Today Execute parses numbers for three commands through a static helper called F. F wraps float.Parse with CultureInfo.InvariantCulture. Touch splits its arguments on spaces and reads two coordinates. Drag reads four, for the from and to points. Wait reads one duration and passes it to Run. The helper itself is fine: the invariant culture keeps "0.5" from breaking on machines that use a comma as the decimal separator. The only problem is the name, which reads like a stray variable next to Vector2 constructors. I'll rename it ParseFloat.

I considered inlining float.Parse at each call site, but that repeats the culture argument seven times and makes it easy to drop in one place. A shared helper with a clear name keeps the culture in one spot. The method is private, so renaming it changes no command's output or parsing, and the only call sites should be in Execute. I'll still search the file for any other F( use before renaming. The existing command tests already cover touch, drag and wait input, so no new test is needed. A build and the current suite should confirm nothing changed.